The attribute definitions in the database model classes are cluttered with explicit casts on literal bounds, such as (byte)0, (short)-50, (ushort)2000 and (int)short.MaxValue, even though the generic type argument already says what the bounds are. Nearby declarations like PressureUnit and PressureShowMode already pass plain literals, so the style is inconsistent. The casts make the ranges harder to scan and compare with the doc comments next to them. The definitions should read as plain numbers, and every bound, type and string length limit must stay exactly as it is today.

Today most of the integral ZenmebexAttribute declarations wrap both bounds in a cast matching the type argument. Examples are ZenmebexAttribute<byte>((byte)1, (byte)255) for BatterySampleStopSamples, ZenmebexAttribute<short>((short)-50, (short)50) for BatteryTemperatureLow, ZenmebexAttribute<ushort>((ushort)0, (ushort)65535) for MQTTBrokerPort, and ZenmebexAttribute<int>(0, (int)short.MaxValue) for DaysMax. In the same file PressureUnit is written as ZenmebexAttribute<byte>(0, 1) and PressureShowMode as ZenmebexAttribute<byte>(0, 255), and those already compile. That tells me the constructor's bound parameters take the type argument directly, so the casts add nothing.

The casts are redundant because C# applies an implicit constant expression conversion. An int constant converts to byte, sbyte, short, ushort, uint or ulong when its value fits the target type. Every literal here is inside its range: 255 for byte, -50 through 255 for short, 65535 and 2000 for ushort. The -50 is a constant expression too, since unary minus on a literal is still constant. short.MaxValue widens to int implicitly, so that cast goes as well. PresampleDelay keeps ushort.MaxValue as its upper bound and only loses the cast on its 0. The float and double declarations have no casts and stay untouched.

I could have made the construction less repetitive in other ways. A static factory that infers T from its arguments would need the casts back to get inference to land on byte or short, which defeats the purpose. Changing the constructor signature would also touch every call site across the models for no gain. Dropping the casts at the call sites is the smallest change, and it matches the declarations that already omit them.

The risk is overload resolution. If ZenmebexAttribute<T> has another constructor overload whose parameters are int, object, or nullable types, an uncast literal might bind to it instead. That needs a look before I go ahead. The existing PressureUnit and PressureShowMode declarations suggest the T,T overload wins for byte. I still want to confirm that short and ushort behave the same way, and that the negative value for BatteryTemperatureLow binds to the same overload. The three-argument string form, new ZenmebexAttribute<string>(null, null, 256), stays as is. The doc comments beside SleepReserves, BatteryType, MQTTBrokerIPBlock1, DaysMax and AutoTrackingPeriod describe the argument values, so they stay accurate as long as the numbers don't move.

The same clean-up belongs in the related model file. There the string attributes pass the length as (int?)256 in a four-argument call, and 256 converts to int? implicitly. Those Note and Name declarations in the general, timeout-set, current and pressure classes should lose the cast. Their siblings such as TimeoutValueMin and CurrentBorderLowerSamplesMin already use plain literals. I should probably search the rest of the model folder for other casts of this kind so the style ends up consistent.

The compiler is the main check, since an out-of-range literal would fail to compile rather than change behaviour silently. A test should still pin the semantics. It should build each settings class and assert that every attribute's lower bound, upper bound and length limit equal the values written today. Some cases matter more than others: BatteryTemperatureLow keeps -50 as a short, MQTTBrokerPort keeps 65535, DaysMax keeps 32767, and MQTTBrokerIPBlock1 still starts at 1 while the other IP blocks start at 0. The string Note and Name attributes should keep their length limit of 256.